The reward screen opens when an arena season's prizes come in or when the online reward button is clicked, and its Get button claims the reward. It never shows what the reward is: the title, the text and the prize items stay blank. The screen should show the title, the text, and each item's icon with its name and count. Slots with no item should be hidden. Without this, players claim rewards they cannot see.

Today OnRefreshPVPPrizes only stores the RewarType, so the season title, the rank text and the UIItem array it receives are all discarded. The window carries a UIVisitor. I will fetch it once in InitMenuProc, next to the event subscription, rather than looking it up on every refresh. The layout I'm assuming is label 0 for the title and label 1 for the text, then sprite i paired with label i + 2 for each item. I'll write that mapping into the class summary so the prefab and the code stay in step.

The loop runs over the sprites and also stops once i + 2 reaches the label count, so a prefab with fewer labels cannot throw. A slot counts as used only if items is non-null, i is in range, the entry is non-null and its Cfg is non-null. Unused slots get their sprite disabled and an empty label, which matters because the window is reused and would otherwise keep the previous reward's items. Used slots get "name xCount" and go through GUIHelper.FormatEquipView. The item name comes from GetItemName, which probably already carries colour markup, and I leave it unchanged. Extra items beyond the slot count are dropped silently. The sign test should open the online reward and check that labels0, labels1 and labels2 read "Online reward", "Your online reward" and "[00FF00]Healing Potion[-] x2".